In the cheque report built from ic_trans_detail joined to cb_chq_list, movements with trans_flag 418 (status 8) never show up. Their cheque number is stored in a different column, so they do not match their cheque. Cheques with that movement should appear with status 8 and their correct cheque number, so the report reflects their real state.

Right now the movement subquery joins cb_chq_list on cb_chq_list.chq_number = ic_trans_detail.chq_number and doc_ref. It selects ic_trans_detail.chq_number as the cheque number. The case already maps trans_flag 418 to status 8. But for 418 rows the cheque number probably sits in ic_trans_detail.item_code, not in chq_number. So the inner join drops those rows and status 8 never reaches the report. I'll make the join key conditional: item_code when trans_flag = 418, chq_number otherwise. The other flags keep their current behaviour. I'm not filtering or special-casing elsewhere, because the join is where the rows are lost.

The selected chq_number also has to come from cb_chq_list. For 418 rows ic_trans_detail.chq_number is probably empty or wrong, so a matched row would still show a bad number. The doc_ref condition stays as it is. I still need to check whether other cheque reports read 418 rows the same way.

A test should insert a cheque in cb_chq_list plus a 418 detail row that has the number in item_code. It should then check that the row comes out with status 8 and the right chq_number. It should also check that a 410 row still matches on chq_number.